When a row's account choice changes while its cell is not being edited, editing that row again still shows the old account options and selection in the dropdown. After the grid is cleared, the dropdown can also stay tied to a choice that is gone. Re-editing a row should always show that choice's current accounts, so users never pick from a stale list.

Grid_StartEdit keeps the existing items in _comboBoxAccounts when the row being edited belongs to the same choice recorded in its Tag, and rebuilds them only when editing moves to a different choice. The choice handlers only refresh the combo box under their conditions. Choice_SelectedChanged pushes the new selection only when the combo box is the active editor and its Tag is that choice, and the handler above it calls UpdateComboBox(choice) only under its own condition. Otherwise nothing happens, so Tag still points at a choice whose data has changed. The next edit of that row passes the "same choice" check and shows outdated items. Clearing the grid calls _comboBoxAccounts.Clear(), which probably leaves Tag set to the old choice.

I'd rather not rebuild the list on every edit, which would lose the point of caching. Instead, whenever a choice changes while it isn't being edited and Tag refers to it, I set Tag to null so the next StartEdit rebuilds. On reset I use UpdateComboBox(null) instead of Clear(). I still need to check that it tolerates null and clears both the items and the Tag. Tests should change a choice's options or selection outside editing, re-edit the row and expect fresh data. They should also clear the grid, re-add the same choice and expect a rebuilt list.